The object's save and load code in the RENREDOR.Classes.Objects namespace no longer builds. Its WriteToFile and ReadFromFile reach the shared string helpers through a `Static.` prefix. Inside this namespace, that prefix now seems to resolve to the sibling RENREDOR.Classes.Objects.Static namespace, and FileHandlingFunctions lives in RENREDOR.Classes.Static. The class needs to compile against the helpers where they now live. Its on-disk format must stay exactly as it is, so that files already saved by users still load and newly saved files read back unchanged.

WriteToFile writes the version number 1.7. It then writes Name, Script, dataStructureName, FormatString, PrefixString, SuffixString and Value through Static.FileHandlingFunctions.WriteString. After those come the Result double, Caption (again as a string), the Active flag and Count. ReadFromFile reads the version and the same fields in the same order, and reads Count only when the version is 1.4 or higher. The logic is fine. The problem is name lookup. FileHandlingFunctions is declared in RENREDOR.Classes.Static, and there is also a RENREDOR.Classes.Objects.Static namespace holding HelperFunctions. From code inside RENREDOR.Classes.Objects, the compiler finds the nearer Objects.Static first. So the qualifier `Static.FileHandlingFunctions` probably points at a namespace that has no such type.

I could write the full path, RENREDOR.Classes.Static.FileHandlingFunctions, or use a global:: form at every call. That works, but it is noisy and brittle if namespaces shift again. Other classes that touch these helpers, such as DataSource, already import RENREDOR.Classes.Static with a using directive. So I'll drop the `Static.` prefix and call FileHandlingFunctions.WriteString and ReadString unqualified. I still need to check whether this file already has that using directive; if not, it has to be added. I'll also make sure no other type named FileHandlingFunctions is reachable from this namespace, because that would make the short name ambiguous.

The bytes must not change. Only the call target is different, and the field order, the 1.7 version stamp and the version checks stay as they are. WriteString writes an empty string for a null value, so a property left null comes back as "" after a load. That is worth knowing, but it is not new.

The rest of the file, and its sibling classes, probably contain more `Static.`-qualified calls that need the same fix before the project builds. A test should save an instance with every field set, load it into a fresh instance and compare Name, Script, FormatString, PrefixString, SuffixString, Value, Result, Caption, Active and Count. A second test should load a stream whose version is below 1.4, to confirm that Count is left unread.